The installer test writes real keys into the current user's registry: the RaldaTix file association (the .raldatix extension and the RaldaTix.Project class), the startup Run entry and the Chrome native-messaging host key for com.baskidiz.bridge. Under Mono, CurrentUser lives under $HOME regardless of MONO_REGISTRY_PATH, so every run leaves those keys behind and can overwrite keys the developer already had. After the test, the user's registry should be exactly as it was before: keys that existed come back with their values, and keys that did not exist are gone again.

Right now the test deletes the local program folder, then runs the installer twice. The first run checks that the .NET 4.8 message appears, then installs. It checks the RaldaTix.Project open command and that no startup value is set, and it connects the extension id. The second run checks that the manifest keeps that extension and points at BaskiDiz.Host.exe. At the end it pings the host. Nothing puts the registry back. The test writes under Software\Classes\.raldatix and Software\Classes\RaldaTix.Project, under Program.StartupKey, and under the Chrome NativeMessagingHosts key. Because Mono keeps CurrentUser under the home directory, those writes land in the developer's real per-user store.

I want a disposable guard around the whole test body, both installer runs and the ping, that snapshots these paths first and restores them in Dispose. I'm doing this in the test itself rather than adding an uninstall step to the installer. The goal is to restore what the user had, which may differ from what an uninstaller would leave. Pointing the registry somewhere else is not an option, because Mono ignores MONO_REGISTRY_PATH for CurrentUser.

A snapshot has to be a full tree: every value together with its RegistryValueKind, read with DoNotExpandEnvironmentNames so expandable strings go back unexpanded, and then every subkey recursively. Restoring means DeleteSubKeyTree on the path with throwOnMissing false, then CreateSubKey and writing the tree back if there was one. Program.StartupKey is probably a shared Run key holding other programs' entries. Snapshotting the whole key keeps those entries, at the cost of also reverting any unrelated change made during the test. That trade-off is acceptable here.

The tricky edge is a key that did not exist beforehand. CreateSubKey in the installer also creates any missing parents, so deleting only the leaf would leave empty parents behind, for example Google\Chrome\NativeMessagingHosts. So while a parent is missing, I walk upward and record the highest missing ancestor instead, with a null tree, and delete that on dispose.

One catch is that Mono answers for a top-level key such as Software even when it is empty. So I stop the walk once the parent no longer contains a backslash and never take a top-level key as the thing to delete. Deleting Software would be disastrous. The loop condition has to be read carefully. It recomputes the parent from the updated path each step and stops as soon as a parent exists or the parent is top level.

Two of the requested paths share the Software\Classes parent. If Classes itself is missing, both walk up to the same path, so I keep them in a dictionary keyed by path and the duplicate simply overwrites. Dispose runs even when an assertion fails, so a failing test still cleans up. This needs a System.Collections.Generic import for the dictionaries.

The existing assertions stay as they are, only nested one level deeper. The behaviour to pin down is that running the test leaves pre-existing keys intact with the same values and kinds, and leaves no trace when the keys were absent. I can check that by running the test twice in a row and by inspecting the home registry store before and after.